The TEM manager's microscope interface declares an asynchronous stage move to a position, where axes left null are not moved. That member is not wanted on this interface. It should no longer exist there, so the contract stays lean and implementers are not forced to provide it.

The interface in the Rendario.Applications.Perseus.Plugin.TEM.Manager namespace currently exposes GetInnerMicroscopeImplementation, GetSupportedModes and a MoveToAsync(object sender, Position position) member. Its summary says axes left null are not moved. That move operation is the only reason the file imports System.Threading.Tasks for Task and Rendario.Applications.Perseus.Base.Types for Position. The System import looks unused as well. I want the stage move off this contract, so I am deleting the member outright rather than keeping it with a throwing or no-op default, which would leave a misleading API in place.

Once the member is gone, those three usings are dead, so I remove them too and keep the rest. Every implementer that defines MoveToAsync still compiles, because its method just stops being an interface implementation. Explicit implementations are the exception and would break, so I need to check for them. Callers that go through the interface type need a look too. Any test double or mock that sets up MoveToAsync on this interface also has to change. A build of the solution is the main check here.